On a new, never-accepted WM_TSSB_CK, calling IEditableObject.CancelEdit wipes the values the caller has set back to defaults, whether or not an edit was started. Cancelling should only undo changes made since BeginEdit. Outside an edit it should do nothing, so grid-bound entities don't lose data.

Right now BeginEdit takes a snapshot only when _current is non-null, cloning _current into _backup. A fresh entity whose fields are set but never accepted probably has no _current, so no snapshot is taken. CancelEdit then always goes through CancelChanges, which, as the doc comment says, resets values to defaults when there is nothing to restore. So both an unpaired CancelEdit and a Begin/Cancel pair on a new entity destroy user data.

I'll have BeginEdit clone the live _data whenever _backup is null, so the snapshot reflects what the user sees. For a truly empty entity, that is simply the defaults. CancelEdit returns early when _backup is null and otherwise keeps using CancelChanges, so the Detached check and parent handling stay shared. The existing test, which calls AcceptChanges and then an unpaired CancelEdit, should still keep its value. New tests should check that an unpaired CancelEdit keeps hgqydm, and that BeginEdit, a change, then CancelEdit restores it.